In the double dendrogram form, the quick-pick context menus on the number boxes don't work. Clicking a value in either preset menu leaves the NumericUpDown unchanged. The option checkbox also no longer refreshes the preview when it is toggled after the form has loaded. The other plot forms have the same dead quick-pick menus. Each menu should set its box to the value that was clicked, and the checkbox should update the preview again, so users can adjust plots quickly.

OnPreviewCheckChanged, OnPresetMenuClick and OnPresetMenuItemClick in DblDendroFrm have no Handles clause. Nothing connects them to OptionCheckBox.CheckedChanged or to the Click events of the TMS6_n and TSM2_n menu items, unless some AddHandler elsewhere does it, and that still needs a look. The bodies themselves look fine. The preset handlers take the clicked ToolStripMenuItem, get its owning ContextMenuStrip and that strip's NumericUpDown, and set the box's Value from CInt of the item text. The preview handler only acts once _isInitialized is set. So the fault is in the wiring, not the logic.

I'll attach each method declaratively with Handles: TMS6_1 to TMS6_11 for OnPresetMenuClick, TSM2_1 to TSM2_11 for OnPresetMenuItemClick, and OptionCheckBox.CheckedChanged for the preview. I'm choosing this over AddHandler calls in the constructor because it keeps the wiring next to the method. It also matches how the sibling forms (RosePlotFrm, KMPlotFrm, PieChartFrm and the others) are being fixed the same way. Handles needs those controls to be declared WithEvents in the designer partial, so that must be checked. If something already adds handlers by hand, the clicks would fire twice, and that must be checked too. The _isInitialized guard still blocks preview changes while the form is being filled. A test should click a preset item and assert that the source NumericUpDown takes that value. It should also toggle OptionCheckBox after load and assert that the preview updates.